Exporting logs to a zip on the desktop fails while the app is running, because the current log file is still held open by the logger. Users need the export to succeed and include every log file, so they can send logs when reporting problems.

Right now the export builds a timestamped zip path on the desktop and calls ZipFile.CreateFromDirectory on logDir. That opens each file with the default sharing, which will not allow another writer. NLog keeps log.txt open for writing, so opening it fails, we land in the catch, and the export fails. Closing NLog's file or flushing it would mean reconfiguring logging. It is simpler to build the archive myself: take Directory.GetFiles over all subdirectories, create the archive with ZipFile.Open in Create mode, and open each file as a FileStream with FileShare.ReadWrite so the logger can keep writing.

Entry names should still match what CreateFromDirectory produced. I use Path.GetRelativePath against logDir and swap backslashes for forward slashes. The copy of log.txt is only a snapshot, and it may end partway through a line being written. That is fine. The catch and the true return stay as they are. A test should hold a writable handle on a file in logDir, export, and check that the zip contains that file with its content and nested relative paths.